When a find-and-replace on a property is rejected (the property's setter doesn't keep the new value), the log order list still gets renamed and the replace count still goes up. The LOL update and the count should only happen when the replacement actually takes effect.

Right now the replace path does several things in a row. It computes the replaced string with ReplaceChanInLine. If the search text and Params.ReplaceText differ by more than letter case, it calls Solution.Parameters.UpdateLOL. It then sets the property through reflection. Last, it adds indexes.Count to Params.ReplaceCount. The setter can refuse or change the value, probably through validation or its database write. In that case the LOL has already been renamed and the count already includes replacements that never happened, which leaves the two out of sync with the data.

My plan is to move UpdateLOL and the count after the setter call. I'll read the property back through reflection, and they should only run if the stored value equals v. I prefer comparing the read-back value over changing the setter to return a result, because this code works generically by Name. A test should set up a property whose setter rejects the value and check that neither the LOL nor ReplaceCount changes. It should also confirm that a case-only replacement still updates the count but leaves the LOL alone.